In the flow-rate editing grid (CambiarCaudales), a value typed with a trailing decimal separator, such as "450.", stays in the cell as typed. Once editing ends, the cell should show the cleaned number ("450"), so the grid displays tidy values and later parsing is consistent.

Right now the test writes "450" straight into dgvCaudales[1, 1] and then accepts, and nothing checks what happens to the text a user actually types. A user who types "450." leaves the stray separator in the cell. Whether that text parses to 450 depends on how the accept logic reads it, which still needs a look. The natural place to tidy the input is the grid's CellEndEdit handler, dgvCaudales_CellEndEdit. It fires per cell when the user leaves it, so the cleanup happens at the right moment rather than only at accept. It should parse the value and write back the normalized form. Non-numeric markers like "NO DEF" have to pass through untouched.

For the test, I set "450.", invoke dgvCaudales_CellEndEdit through Ui.Click with DataGridViewCellEventArgs(1, 1), and assert the cell now reads "450". I keep the existing "NO DEF" edit and the Red.Q_total of 650 after accept. That shows the normalized value still flows into the total, though the handler is never run on the marker cell.